The view tests tap buttons as soon as they exist or their colliders turn on. They never check that a real finger on the button would reach it. On the title screen, a startup wipe holds touches while it runs. On the sale list, stamp card, message card and wallpaper screens, a button could sit under another collider, or two buttons could overlap, and the tests would not notice. I want the tests to confirm that a touch on the middle of each button they care about lands on that button, so that layouts real players cannot use make the tests fail.

Right now `Map` waits until boot has loaded and `StartButton` exists, then moves on. The screen tests follow the same pattern. They wait for an object to appear, or for its collider to be enabled, and then call `Tap` or `TapUntil` on it by name. That proves the object is there and switched on. It probably says nothing about whether NGUI's own touch handling would pick it. If another collider covers the button, a tap that drives the object directly still succeeds, but a player's finger would land on the covering object instead.

The title screen is the clearest case. During its startup wipe, an object named `LoadingGhostClider` sits over everything to hold touches, so `StartButton` is unreachable even though it exists. I extend the title wait to also require that this object is gone. That is simpler and more exact than raycasting at the start button, because the name says exactly what is blocking. The odd spelling is just the name the object carries, and the test has to match it.

For the other screens, I add a small helper that asks the question a finger would ask. It finds the object by name, takes the centre of its collider's bounds, and projects that into screen space with `UICamera.mainCamera`. It then checks that `UICamera.Raycast` at that point returns the object itself. If the object is missing, the helper returns false instead of throwing, so it works inside `Until` while a screen is still building. It would still throw on an object that has no collider, so I only use it on names that are tapped, which have colliders. Testing only the centre is a deliberate limit. It catches a covering panel or an overlapping sibling without turning into a full hit-area survey.

Each check goes right before the tap it protects, inside `Until`, because screens animate in and something may briefly lie over a button. These are the sale row `View_SpecialStoreItem(Clone)`, the gift footer's `Go`, the message card's `Group/Read`, and the stamp card's `Close`, `Reward` and `Play` together. For the stamp card I check all three buttons, since what worries me there is one button's collider catching touches meant for another. The wallpaper shelf is different. The test may tap a thumbnail only once, because a second tap restarts the download, and by that point `Anchor/Close` already has its collider enabled. So I assert `Close` right away instead of waiting. A failure there means a thumbnail overlaps it, not that the screen is still settling. At the end of that test I also wait for both `Cancel` and `Save` on the wallpaper detail to be reachable, so a detail dialog whose buttons cover each other fails.

Nothing outside this test file needs to change. The helper uses only `GameObject.Find`, the collider's bounds, and the UI camera, which the tests can already reach. Each failure message should name the overlap it suspects, such as "a touch on Cancel or Save reaches the other", so that a timeout points at the layout and not at the test.

What the tests should pin down is that each of these buttons is the first thing hit at its own centre, on the screen as the player sees it. The existing timeouts in `Until` decide how long a transition may cover it.